The invoice (CFDI) dialog lets users with the VEN_CFDI_GENERAR permission press the "Facturar" button even when no issuer is set for the voucher. Invoicing without an issuer cannot succeed. The button should be usable only when an issuer exists and the user has permission.

Just before ShowDialog(owner), the form sets each button's Enabled state from UsuarioLoginCache.permisos. The comment there says permissions only control enabled state, and visibility is decided elsewhere, by validarExistenciaComprobantes and facturar. Right now btnFacturar depends only on the VEN_CFDI_GENERAR permission. So when emisorComprobante is null, the user can still start invoicing, which probably fails later or builds an incomplete document. I'll also require emisorComprobante != null in that same assignment. That keeps the enable logic in one place and leaves the visibility rules alone.

btnComprobantes and btnEnviar only work on existing documents, so I'll leave them as they are. Whether facturar or validarExistenciaComprobantes re-enable btnFacturar later still needs a look. If they do, the new condition could be undone. A test should check that the button is disabled when the issuer is null, even with the permission granted. It should be enabled only when both the issuer and the permission are present.